The local variable names in the keypad UMS generator no longer say what they hold. In the label XML writer, the variable that holds each attribute of the root Labels element is called labelItemAttribute, and the element built for each translation is called labelTechElement. Similar leftovers show up in the font code, such as fontName used for every Font attribute and vague stringBuff names. I want the names to match the XML nodes and buffers they hold, so the code reads correctly for whoever maintains it. Behaviour and generated output must stay exactly the same.

The label document builder creates a root Labels element and adds five attributes to it: Version (four uppercase hex digits), update, Owner, lang (the string value of the language code) and Name. It reuses one variable for all five, and that variable is called labelItemAttribute. The name suggests an attribute of a single label item, but these are attributes of the Labels root. Later, each translation becomes a label node through CreateLabelNode, using the mnemonic and the text for this language, and the result is stored in labelTechElement. The "Tech" part is unclear and says nothing useful.

I'll rename the first variable to labelsAttribute, which matches the element it decorates. I'll rename the second to labelElement. Both are local and used only inside this method, so nothing outside it depends on them.

I'll keep the single reused variable instead of giving each attribute its own name. That keeps the change a pure rename and matches how the font node code is written. Splitting it into separate variables or a helper would add churn for no gain.

The same cleanup belongs in the related files:
- In the font XML writer, fontName is used for every Font attribute, so it becomes fontAttribute.
- In the UMS font buffer builder, the stringBuff names become fontDescriptionBuffer, glyphDescriptionBuffer, glyphAddressesBuffer and fileDataIdBuffer.
- In the language buffer, offsetFontDescriptionForLanguage becomes offsetLanguageDescription.
- In the BDF parser, temporaryStringValue becomes glyphName.

Nothing about evaluation order changes. In particular, the glyph description buffer must still be generated before the address buffer.

Since this is only renaming, the risk is a missed reference, and the compiler catches that. A good test is to generate the label XML and the UMS binaries for a fixed set of inputs and compare them byte for byte with the current output. It should pin the root attributes and their order, the X4 version format, and a label per translation.